When the culture changes, the translation routine of the credit-limit overdraft settings writes the "key figure worse than lower limit" text into the middle formula's header. That overwrites the rating-dependent header set by SetDP until SetDP runs again. The headers should keep their rating-dependent wording, and the "worse than lower limit" text should appear in its label.

Right now the translation routine fills GroupBoxMain.Text and Label4.Text, and then assigns trans["Kreditrahmen.KennzahlSchlechterAlsKennzahlUntergrenze"] to this.formulaMitte.header. The existing comment admits that SetDP later replaces this header with rating-dependent text. So a culture change that happens after SetDP leaves the wrong, generic wording in the formula header until SetDP runs again. The translation key itself describes a static caption, "key figure worse than the lower limit", and that caption belongs to a label on the form, Label12, which the form probably shows next to that case.

I will point the translated text at Label12.Text and stop the routine from writing to formulaMitte.header. SetDP then stays the only owner of the formula headers. I also want to update the comment to say this. Another option is to call SetDP again after the translation, but that needs the current data and still leaves Label12 untranslated, so that option is worse. I should still check that nothing else writes Label12.Text and undoes the translation.

A test should switch the culture after SetDP has run. It should then check that formulaMitte.header keeps its rating text and that Label12 shows the translated string.